On the payment management admin page, the ID of the record being edited is shared by every request and every administrator. When two admins edit at once, one can save into the other's record. The edit target should belong to each admin's own page. Database readers used on this page should also be closed once the page is done with them.

Right now nPayMent is a static int. Clicking edit sets it, and the later update reads it back. Because it is static, it lives in the AppDomain and is shared by all requests. Whichever admin clicked edit last decides which record gets written. I considered Session, but ViewState ties the ID to the specific page instance the admin is looking at. It also survives the postback, which is all the edit-then-save flow needs. So I'm turning nPayMent into a property backed by ViewState, and it still returns -1 when nothing has been stored. Callers keep the same name and semantics. The other admin pages use the same static-ID pattern, so they get the identical treatment.

While I'm here: BindPayMent hands a SqlDataReader to the grid and never closes it, and the edit and delete command branches also leave their readers open. I'm adding a Close after each use. Whether the underlying connections get released still needs a look at how GetPayMent opens them. A test should load edits in two separate page sessions and check that each save hits its own record.